The backend service needs one VPU control object per connected recorder, but today the only way to get one is through the front-end creation path. That path keeps a single shared instance, so creating a control for a second recorder replaces the first. The backend needs to create independent controls per recorder, each with its own IoT authentication info (or none), and to learn plainly when creation fails. Existing front-end behaviour must stay as it is.

The existing CreateObject overloads end by returning VpuCtrlInstance, the static shared control. That fits the front end, which talks to one unit at a time. The backend holds one object per recorder, so it cannot go through that path: every call would overwrite the shared instance and break the other recorders' references.

I will add a BES-side CreateObject pair. The shorter overload takes the ActiveX API, Ev version, system name, IP address, port, reserve, VpuType and an IoTAuthInfoCFG. It forwards to the fuller one with callFromBES set to false. The fuller one constructs a fresh VpuControl with ClientType.Backend and FESDK.ActXID_FE, and never touches VpuCtrlInstance. If the constructor reports anything other than ResultCode.Success, I dispose the half-built control and return null, so callers get a clear failure and no stray connection stays open. On success I store authInfo on the instance; null means no authentication. The callFromBES flag is accepted but this path does not use it yet.

Storing authInfo from a static factory means the field, currently protected, has to become protected internal. Callers on the backend side probably need a look to switch to these overloads and handle the null return. A test should check that two successive calls return distinct objects and leave VpuCtrlInstance unchanged. It should also check that a failing construction yields null, and that the auth info passed in is the one the instance holds.